Nothing tests that the GNSS settings screen saves the antenna height and the elevation cut-off angle. A new test needs to check that Apply stores each value and updates the list description, and that Cancel stores nothing. It should use the same settings-file setup as the existing settings tests.

Right now SettingsJobTests keeps SettingsApp, SettingsFile and Reloaded private to itself. SettingsApp is a fake IApplication whose system settings live in a file. SettingsFile gives a fresh temp path under a GUID folder. Reloaded makes a new SystemSettingsManager on that file and loads it. The new GNSS test in another class needs all three. It registers a SettingsApp with ZenoApp, and after Apply it reads SurveySettings back through Reloaded to check that AntennaHeight really reached the file. I could copy the helpers into the GNSS test class, but two copies would drift apart. Making them internal keeps them hidden outside the test assembly and costs only a modifier change.

The test should pin down several things. It checks the saved height against the value the dialog set, within a tolerance. It checks the "m" description text formatted with CurrentUICulture. It checks that after Cancel the stored cut-off angle is not 12, and that a later Apply shows 12° and keeps that value after GNSSMeasurementEngine.SettingsPath is reassigned and the setting is read again.